The zone-fight header widget builds the two player name labels with Label.Create, but it passes keyword arguments that no longer match the label factory's parameter names. Other call sites across the project are being brought onto the same names. This widget needs the same treatment so it compiles against the current API. Player 1's name should still sit left-aligned to the right of its flag, player 2's name right-aligned, and long names should still be cut off at the label width.

Right now both name labels go through Label.Create with the names point, z, textAlignment, overFlow and lineSpacing. The x coordinate is built with 200.PX() and 760.PX(). The overflow mode is TextOverflowX.Truncate. Other callers already use position, zindex, alignment, overflowX, width and leading, and some of them are being changed right now from older spellings such as fillColour, sizeX, align, truncationMode and yScale. So the factory's signature has probably settled on that set, and this file is using names that no longer resolve.

I'll rename the arguments in place to position, zindex, alignment, overflowX and leading. The values stay the same: 46.SY(), the 38.SX() font size, 160.SX() width, 3.SX() spacing, white color and the anchors. I'm writing the x coordinate as a cast, (PX)200 and (PX)760, which probably means the PX() extension is going away or is being used inconsistently. That still needs a look.

The overflow value is the part I'm least sure about. I'm switching Truncate to TextOverflowX.Hidden, which should keep the "cut off at the width" behavior the comment describes. I'm not choosing ScaledThenHidden because that would shrink long names instead of clipping them.

I also need to check that leading means line spacing in the same units lineSpacing used. Elsewhere it is passed unitless values like 0.8f, not SX values, so 3.SX() may no longer mean what it did.

A quick visual check should confirm that both names are placed and clipped as before, especially for a long name.